When the friend list request to Facebook comes back without usable data, the manager stays stuck in its "preparing data" state. Later attempts to prepare data then behave as if work is still running. User info parsing also throws when a profile has no first or last name field. The invite-reward loop crashes on cached friend profiles that have no Facebook friend entity. These failure paths should leave the manager in a consistent state and skip incomplete data instead of throwing, so login and friend sync can recover.

Today `_PreparingDataInProgress` is set to true before the login dialog opens. It goes back to false only on login failure, on logout, or when friend synchronization finishes or fails. The friend list callback starts `GetFriendsUserInfo` only when the response contains a "data" list. In every other case it does nothing, so the flag stays true until a logout clears it. I'll add an else branch there that logs the error and resets the flag. I'll also update the comment near the login code so it lists the failed friend list request as another place the flag is cleared. Other middle steps can still leave it set. I'm fixing the one path that most clearly strands it, because its failure is visible right in the callback.

In the user info parsing, "id" and "name" are read directly. "first_name" and "last_name" are also indexed directly, so if either key is missing the read throws and the rest of the parse is lost. I'll check each with `ContainsKey` and fall back to an empty string. I'm keeping "id" and "name" strict because the code depends on them, while the split names are only extra.

In the invite-reward loop, `FriendsProfilesListCached[j].FBFriendEntity.ID` is dereferenced with no check. Cached profiles probably include entries with no Facebook friend attached. A null guard before the ID comparison lets the loop skip those entries. The existing double-reward concern noted there is a separate issue, and I'm not touching it.

Tests should pin three things. First, a friend list response without "data" ends with `_PreparingDataInProgress` false. Second, a user JSON without first or last names parses to empty strings. Third, a cache entry whose `FBFriendEntity` is null does not throw and still lets later entries match.